In the translation services, several variable and parameter names no longer match what they hold, which makes the code harder to read and review. One example is the folder model builder, whose content parameter is called `serialized` even though it receives live `IContent` and nothing is serialized there. Rename these identifiers so each one says what it holds, with no change in behavior.

`BuildFolderModel` takes an `IContent` that it names `serialized`. It passes that object to `adapterFactory.ObjectAdapter` to get the original type, copies its `Name`, `ContentLink`, `ParentLink` and `ContentTypeID`, and builds the folder's properties from it. It also asks `contentLoader.GetChildren` with the locale's loader options whether any children exist. At this point nothing has been serialized. It is the loaded content item itself, so the name suggests a stage of processing that never happens. I am renaming the parameter to `content`, which matches how the sibling builders and the project service refer to the same kind of value.

This is a pure rename. The method is private, so any callers sit in this class and need no update unless they pass it by name. The folder stays non-localizable and marked as a folder, and `HasChildren` still loads children just to test `Any()`. The same sweep covers other misleading names in related files, such as `iAdapter`, `customType`, `valueModel`, `implementedInterface`, `resourceContent`, `requestBase`, `isCommonDraft` and `isPage`. Existing tests only need to keep passing. The folder model should come out field for field the same, and nothing new needs pinning down beyond a clean build.